Opening the settings dialog is meant to stop the tray's settings from being edited at the same time. It does not. The dialog is modeless, so the guard is dropped as soon as the window appears. It also never checks whether another window already holds it. Only one settings window should be open at a time. If another is already open, the user should get a clear message.

Right now the code creates the named "torraLia.Settings.Mutex" with initial ownership requested, inside a using block. It then calls m_frmSettings.Show(). Show() returns at once, so the using block disposes the mutex while the dialog is still open. The constructor overload used also gives no way to learn whether ownership was actually granted. If the tray already holds the mutex, the add-in opens the dialog anyway. There is no exclusion at all.

I'll switch to the overload with the out flag. If ownership isn't granted, I dispose the handle, show an information box saying the settings are already open in another window, and return. Otherwise the mutex stays alive for as long as the form does. The FormClosed handler releases and disposes it, before the existing early return when m_frmSettings is null. A using block can't span a modeless window, which is why the cleanup moves into that handler. If anything throws before Show() succeeds, a catch releases, disposes and rethrows, so a failed open doesn't leave the mutex stuck. ReleaseMutex has to run on the thread that acquired it; FormClosed probably fires on that same UI thread. Whether the tray side honours the same mutex still needs a look. A test should cover three cases: a second open while the first dialog is up gives the message, closing the dialog lets it open again, and an exception during setup leaves the mutex free.